The Invoke cmdlets across the NSX Policy SDK, including Invoke-DeleteTenantConstraint, reference the Invoke verb through the wrong PowerShell verb class. These cmdlet declarations need to build cleanly and use the standard approved verb. User-facing cmdlet names and behaviour must stay the same.

The cmdlet attribute on InvokeDeleteTenantConstraint currently names its verb as VerbsCommon.Invoke. In the PowerShell SDK, the Invoke verb lives in VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at best points at the wrong verb group. The fix is to use VerbsLifecycle.Invoke. Since that constant's value is still "Invoke", the exported cmdlet name Invoke-DeleteTenantConstraint does not change. SupportsShouldProcess, ConfirmImpact.High and the void OutputType also stay as they are.

I could hard-code the string "Invoke", but the rest of the codebase uses the verb classes, so the correct constant is the consistent choice. The same mistake appears in many sibling cmdlets, such as the GlobalInfra Get/Patch cmdlets, the Read* connectivity cmdlets and the VPC subnet deletes. All of them need the same one-word correction, and I should search for any remaining VerbsCommon.Invoke uses. A useful test is that the module builds and Get-Command still lists these cmdlets under their existing Invoke-* names.